The private helper in DataGridBehavior that detaches the auto-scroll handler is spelled "UnsubscribeAutoScrollHander". The misspelling makes the code harder to search and read. Correct the spelling so that the name says what the method does, and leave its behavior unchanged.

DataGridBehavior has a private static helper, UnsubscribeAutoScrollHander, that looks up the grid's entry in _handlersDict and returns early if no handler is stored. It is called from two places. One is the branch that also removes the Loaded and Unloaded subscriptions. The other is the Unloaded path, where it runs only when GetAutoscroll returns true for the grid. The typo is only in the identifier, so the fix is to rename the method to UnsubscribeAutoScrollHandler and update both call sites together. The method is private and static, so nothing outside this class should reference it, although a quick search of the project is still worthwhile.

I am not touching the body. The dictionary lookup, the null check and the event wiring keep their current order and conditions. No new test is needed. Existing auto-scroll behavior, meaning scrolling to the end on load and detaching cleanly on unload, should stay exactly as it is, and a successful build shows that every reference now uses the corrected name.